The interop structs for batched control updates (Batch, UpdateItem, the three BatchUpdateFrom* tables and UnknownTable) are still built against the old FlatBuffers C# library. They import the old `FlatBuffers` namespace and check for version 1.11.1. We want to move to the current Google FlatBuffers package, version 25.2.10, whose types live under `Google.FlatBuffers`. The old package is long out of date, and it blocks us from taking the maintained library. Batches built and read on the .NET side must keep working unchanged once the switch is made.

This file imports `FlatBuffers` twice: once at the top of the file and once inside the namespace as `global::FlatBuffers`. Each one also has a `ValidateVersion()` that calls `FlatBufferConstants.FLATBUFFERS_1_11_1()`. That method is the library's way of making sure the code is paired with a matching runtime. Six structs carry that call: BatchUpdateFromJson, BatchUpdateFromBuffer, UnknownTable, BatchUpdateFromOffset, UpdateItem and Batch. The accessors themselves go through `Table`, `ByteBuffer` and `IFlatbufferObject`, and they read the root with `_bb.GetInt(_bb.Position) + _bb.Position`.

Once the project references the newer package, none of this compiles. The types now sit under `Google.FlatBuffers`, so both using directives fail to resolve. The version check also breaks, because the new runtime exposes a constant method named for its own version, `FLATBUFFERS_25_2_10`, and no 1_11_1 method. That version check exists to catch exactly this kind of mismatch, so it is the right place for the upgrade to show up.

I could keep the old name alive with an alias such as `using FlatBuffers = Google.FlatBuffers;`. I would rather name the real namespace everywhere. An alias hides which library is in play, and it would not fix the fully qualified `FlatBuffers.ByteBuffer` and `FlatBuffers.FlatBufferBuilder` references elsewhere anyway. So in this file I change both using directives. The inner `global::` form has to change as well, or the namespace block still resolves to nothing. I also point every `ValidateVersion()` at `FLATBUFFERS_25_2_10`. The field accessors and `__init`/`__assign` bodies I leave alone, since the table API they rely on is the same shape.

Other code has to move with this file. The controls class that holds `_updateBuffer` and `_updateBuilder` spells out `FlatBuffers.ByteBuffer` and `FlatBuffers.FlatBufferBuilder` in full, so it needs `Google.FlatBuffers` too. That includes `new FlatBuffers.ByteBuffer(Allocator, 0)` with the shared-memory allocator. I still need to confirm the new library keeps that allocator constructor and the `ByteBufferAllocator` base it depends on. Any other file with `using FlatBuffers;` needs the same edit, and a search for the bare namespace should catch the rest. The union tags also need a clear home: `UpdateData` for UpdateItem's payload and `AnyType` for BatchUpdateFromOffset. I plan to declare them as byte enums in the same interop namespace, and their values must match the order the schema declares the tables.

There are a few edge cases. If any old-style `FlatBuffers` reference survives next to the new one, the result is either an unresolved name or two `ByteBuffer` types that don't match, so the search needs to be complete. The wire format between 1.11.1 and 25.2.10 should be compatible, since FlatBuffers keeps its binary layout stable, but I still want to test that rather than assume it. The peer on the other side of the interop may still use an older encoder. The union tag values are a separate risk: if an enum value drifts from the schema order, messages decode into the wrong table type without any error.

A test should build a Batch with several UpdateItems, one of each union kind, through the shared-memory-backed `UpdateBuilder`. It should then read the batch back with `GetRootAsBatch` and check every field and union type. It should call each struct's `ValidateVersion()` to prove it links against the new runtime. Ideally it also decodes a buffer captured from the existing peer, to show that old data still reads correctly.